The end-to-end catalog test against a freshly created service library does not set the library up the way the service actually sees it. The service's session lists folders through the workgroups of its user, so the test folder never reaches the catalog. Some of the seeded data also differs from what the service expects. When setup fails, the test only says that the error list was not empty, without showing the errors. The test should seed a library the service can really browse, so it checks the real listing path. A failing setup should report its errors.

Today the fixture creates the library and adds the service user with an empty set of extra properties. It creates a category and three object records, passing `svc.CurrentUser` as the last argument, and sets a parameter named `"P_" + r.Tag`. It uploads a file and calls `CreateCatalog`, discarding the folder it returns. It then asserts `Assert.Empty(svc.Errors)`. Nothing ties that folder to the service user. The service session resolves visible folders through the workgroups its user belongs to, so the folder is created but never listed. The test cannot reach the assertions about subitems and queried objects.

The fix is to seed the access path. I keep the result of `CreateCatalog`, insert a row into `SysGroups` named after the tag, and read back `idSysGroup` via `RETURNING`. I then add `svc.CurrentUser` to `SysGroupUsers` and link `folder.nCatID` to the group in `SysFolderWorkgroups`. I use the `Scalar2` extension on `svc.CurrentDbContext.Command` for the insert whose id I need, which is why `LightweightDataAccess` gets imported. The two link inserts go through `ExecuteNonResultQuery`, since they only need to run. Those ids are integers the test just produced, so interpolating them is acceptable here. The string values go through parameters. I could instead look for a library-level API that grants folder access. But the comment I'm adding states the real rule, that folders are listed through a workgroup of the user. Writing exactly those rows makes the test say what the service depends on.

Other seed values need adjusting too. The user gets an `Alias` of "Catalog reader" rather than no properties, probably because the service shows or needs an alias for the session user. The parameter name becomes `"P_" + r.Tag.ToUpper()`, probably because parameter names are stored or matched in upper case, so a mixed-case tag would not round-trip. The object records pass 0 instead of `svc.CurrentUser` as the last argument to `CreateObjectRecord`. I still need to confirm what that argument means, whether owner or lock holder. It is probably a field that should stay unset for objects the service merely reads.

The error assertion becomes `Assert.True(svc.Errors.Count == 0, string.Join("; ", svc.Errors))`, so a setup failure prints the library's own messages instead of an empty-collection mismatch.

In the refused-login case, `catalog(new Catalog.PageInfo(), "wrong")` currently runs inside the lambda given to `loaded`. If `loaded` calls that lambda repeatedly while waiting, every call builds a fresh catalog and starts over. I build it once into `wrong` and let the lambda read only `wrong.Subitems`. The test still has to show that the known login lists the folder and that `QueryObjects` returns the expected names. The unknown login must produce a single `Error` whose name contains "Access denied".